Every protocol message class sets its message ID in its constructor as a bare integer: 23190 through 23204 for the stage, event, package and stone messages, and similar numbers in other files such as 18186, 16441 and 514. Nothing ties a number to the message it stands for. A typo or a duplicated ID can't be caught by reading, and you can't search for where an ID is used. The wanted outcome is that every message class states its ID by a readable name that refers to one shared definition.

Right now each XProtocol subclass sets m_Protocol in its constructor to a literal integer. In this file that covers rs_user_stage_info at 23190, then rq_result_end, rq_select_event and the rest in sequence, up to rs_stone_upragde at 23204. The numbers match the server's IDs, so the wire behaviour is correct. The trouble is upkeep. When someone reads 23197 they have to already know it means rq_select_stone. Nothing stops two classes from claiming the same number, and renumbering a range means hunting down scattered literals.

The fix is to give every ID a name in one central place, PROTOCOL, and have each constructor refer to that name. I'm naming each entry after the class in upper case, so rq_select_stone becomes PROTOCOL.RQ_SELECT_STONE and rs_event_info becomes PROTOCOL.RS_EVENT_INFO. With that rule the mapping reads as obvious. It also means the class rs_stone_upragde gets an entry called RS_STONE_UPRAGDE, misspelling included. I'm keeping that spelling on purpose. Renaming the class or the entry is a separate change, and a name that differs from its class would break the pattern I'm relying on.

One alternative the code suggests is to leave the literals and add a comment beside each one. That still leaves the number in many places and does nothing to prevent duplicates. Another is a constant declared inside each class, but that scatters the IDs just as badly as today. A single shared definition is the only option that lets the whole numbering be reviewed in one spot.

For the swap to compile, PROTOCOL's members have to be usable wherever m_Protocol's type is expected. If PROTOCOL ends up as an enum while m_Protocol is an integer field, every assignment would need a cast, or XProtocol's field type would have to change too. I still need to check what type m_Protocol is in XProtocol and how the dispatcher compares incoming IDs against it, then make the definition fit. Plain integer constants would be the least disruptive choice.

This isn't limited to the messages in this file. The same literal pattern shows up in many other message files: the pet, coin, relay, school, invite, gem and lobby messages, plus older, lower-numbered ones like rq_report_ccu at 514 and rq_enterlobby at 16441. I'll convert all of them together so no bare IDs are left behind. For each value I'll copy the number currently in the constructor exactly, and I won't renumber anything. The definition itself has to go into the project as part of the same change.

A test should pin down that each class still reports the same m_Protocol value it did before. In this file that means 23190 through 23204 in the order the classes appear, and the same holds for every other converted class. It should also check that no two PROTOCOL entries share a value, since that is exactly the mistake a central table is meant to expose. Running a round trip through Sync for a few representative messages would confirm that serialization is unaffected.